In the address registry's search-all list, opening an organization (by double-clicking a row, or through the second handler that does the same) calls the address information service directly. If that call fails, for example because the service is unreachable or returns a fault, the exception goes unhandled and can take down the UI. The user should instead see an error message, and the application should stay usable.

Both handlers in this control read the selected OrganizationResultElement from _xSearchAllDataGrid. They call SearchClient.Client.GetAddressInformationWrapper with its HerID on the UI thread, build an Organization from the row and the result, and raise OnDoubleClicked with SearchAllListControlArgs. Nothing guards the service call. Any exception from it propagates out of the event handler, and what happens next depends on whatever global handler the application has, which is probably a crash or an unhelpful generic dialog.

I'll wrap only the service call in a try/catch in each handler. The catch reports through DialogHandler.Error with a short message and the exception, then returns early. That way no Organization is built from a missing result and OnDoubleClicked doesn't fire with partial data. I'm keeping the call synchronous; making it async would be a larger change in threading behaviour. I'm catching Exception broadly because the wrapper could surface several transport or fault types. The two handlers duplicate the logic, and I'm leaving it that way rather than extracting a helper, to keep the change small. A test should make the client throw and assert that the error dialog appears and OnDoubleClicked is not raised. It should also check that a successful call still raises the event with the right organization.